The managed wrapper for the DalnoVan USB camera library can refresh the native device key list, but a caller still cannot see which cameras were found, cannot open one, and cannot be told when cameras are plugged in or removed. The handler type for device changes exists, but nothing subscribes a handler to the native library. I want a caller to be able to list the connected devices with `DeviceKeyList`, open one with `OpenDevice`, and subscribe to the `DeviceChange` event. Then a program can grab frames from a camera without writing its own interop.

Today `DalnoVanUsbCam` offers only `UpdateDeviceKeyList`, the timer restart and the logging calls. `DalnoVanUsbCamDelegates` holds a static `mp_DeviceChange` field of type `DeviceChangeEventHandler`, but nothing public adds a handler to it and nothing registers a callback with the native side. So it stays null. The native library can already report the list size, return each entry, open a device and register static and per-device callbacks. The managed side just never calls these.

For the device list, I read the size first and then fetch each entry by index into a fresh `List<DeviceKey>`. This is a snapshot of what the last `UpdateDeviceKeyList` found, and every call returns a new list. The native serial is a `UInt32`, but `DeviceKey` carries an `int`. So I convert it with `unchecked`, and `OpenDevice` converts it back the same way. A serial above `int.MaxValue` then survives the round trip as a negative number rather than throwing. Vendor and product ids go back down to `ushort`. Every failure uses the existing pattern of throwing `Exception` built from `LastErrorMessage()` and `LastErrorNumber()`. `OpenDevice` hands the native pointer to a new internal `Device` constructor.

The `DeviceChange` event needs explicit add and remove accessors. The native static callback must be registered once, and only when someone first subscribes. The delegate passed to native code must be kept alive in a static field, or the GC could collect it while the library still holds its function pointer. I store it in `mp_static_callback` only after registration succeeds, so a failed attempt throws and a later subscription tries again. Both accessors are `Synchronized`, so two threads subscribing at once cannot register twice. Removing the last handler does not unregister on the native side. The forwarding `RaiseEvent` should tolerate a null `mp_DeviceChange`, and that still needs a look. The event fires on whatever thread calls `UpdateDeviceKeyList`, and the doc comment says so.

For per-device callbacks I could create a delegate per `Device` that captures `this`. But the native side would then root the `Device`, and its finalizer could never run. Instead I keep one static readonly `mp_device_callback` and pass as user data an unmanaged `NoGcDeviceHandle` that holds a weak `GCHandle`. `RaiseDeviceEvent` resolves the target and drops the event if the `Device` has already been collected. The `Device` side has to change too. It needs a constructor that allocates the handle and registers the callback, a finalizer, and a `ReleaseDeviceObjects` that unregisters before freeing the handle and closing the device. Without that order, a late callback could read freed memory. `Device.RaiseEvent` must accept the callback type and the parameter pointer, and its signature needs checking. The import class needs the size, entry, open, close and register declarations. An example program that lists, opens and grabs soft-triggered frames shows the intended flow, and that flow also relies on `LockNextImage`.

Entry indices run from 0 up to but not including the size. The native list only changes inside `UpdateDeviceKeyList`, probably, so reading the size and the entries back to back on one thread should be consistent. A device that is unplugged between listing and opening simply makes `OpenDevice` throw with the native message.

Tests should pin down several things. `DeviceKeyList` after `UpdateDeviceKeyList` should match the native count and entries. A serial with the high bit set should round-trip through `OpenDevice`. Subscribing twice should register natively only once, and a failed registration should throw and leave the stored delegate null so a retry works. A `Device` that is dropped without `Close` should be finalized, and a callback arriving for it must be ignored rather than crash. Open followed by `Close` should release the handle exactly once.